When the importer is started with a bad command line, the parsing error is not handled and escapes startup. Instead, the user should see a clear error message, and the program should exit with a failure code without opening a window.

Right now OnStartup calls CommandLine.Read on e.Args with ImporterCliArgs.Options, and nothing catches what it throws. Any exception from malformed arguments therefore escapes startup before the formats are registered and before MainWindow is created. The user probably sees a generic crash rather than the actual reason. I want to catch the exception around that one call, show its message through AlertService.Error, call Shutdown(1) and return. That skips format registration and window creation. Exit code 1 lets scripts that launch the importer detect the failure.

I am keeping the try narrow, around only the argument parsing. Catching format registration or window setup too would hide unrelated bugs behind a "wrong command line" message. I catch Exception rather than a specific type because I still need to check which exceptions CommandLine.Read actually throws. I also need to confirm that AlertService.Error works with no main window present. A test should pin down that bad arguments give a non-zero exit and that no MainWindow is created.